In the home page's GetNavigateAwayAction, the local variable is called `list`, but it holds an action, not a list. The name misleads anyone reading the signature-flow decision. It should describe what it holds so the method reads plainly, with behaviour left exactly as it is.

Today GetNavigateAwayAction gets the IPinLoginManager from the container. If the user's HasSubmittedSignature compares equal to false, it assigns a lambda that starts a new SignatureFlow. Otherwise it assigns null. It then returns that Action. A null user yields null, because the comparison is against false rather than a negation. The only problem is that the local is named `list`, which suggests a collection and hides its purpose. I'll rename it to navigateAwayAction so it matches the method name.

I could collapse the body into a single conditional expression, but I'll keep the if/else and only rename. That keeps the null-user comment attached to an unchanged condition and keeps the edit a pure rename. The same misleading-name cleanup is being done in sibling files: agreeAbortGrid, copyOfI, pdf, isTankGauge and isLoggedOutWithNoCompanyId. No test needs to change. Any existing check should still see a null action for a null user or one who has signed, and a signature-flow action otherwise.